Several scripts use placeholder or misspelled variable names. In the tap handler, the random clip index is called `test`. Elsewhere there are `fickTime` and `thing`. These make the code harder to read and maintain. Rename them to say what they hold, without changing any behaviour.

In `Tap()`, the code picks a random integer from `UnityEngine.Random.Range(0, GetComponent<Animation>().GetClipCount())`, where the upper bound is exclusive for integers. It then fills `aniVar` with the clip names and plays `aniVar[test]`. The name `test` reads like leftover debugging and hides the fact that it is an index into the clip list, so I am renaming it to `clipIndex`. It is used only in that one method, at the declaration and in the `Play` call. No logic, bounds or sound dispatch changes.

This is part of a wider naming cleanup. In the star view, the misspelled `fickTime` becomes `flickTime` at each of its uses. In the plane test, the vague `thing` becomes `plane`. All of these are private or local fields, so no callers or serialized references should break, though I'll check for any Inspector-serialized names. Because nothing changes at runtime, the check is that the project compiles and behaves exactly as before.